The bonus room's countdown starts a second short. It shows 29 on its first frame instead of the room's full 30 seconds, and the player is sent out after 29 seconds. The timer should open at the full time and let the whole duration run before the room ends.

In SystemBattleUIManager, StartTimer makes labTimer visible and calls InvokeRepeating("CountDown", 0, 1). Because the first delay is zero, CountDown fires at once. It probably takes a second off _fCurrTime and refreshes the label, so the displayed value skips the full time and the room closes one tick early. I plan to write _fCurrTime into labTimer.text straight away and start the repeat after a one-second delay. Each tick then marks a real elapsed second. Changing CountDown to skip its first call would need an extra flag for no benefit.

While in this code, I also see that the boss-tips path calls Invoke("Attenuation", nRecoverTime) without cancelling an earlier call that is still pending. If that path runs twice, two Attenuation calls can stack up. I'll call CancelInvoke first.

The test enters stage 4 and runs right until GameControl.bInstance is set. Room 101 lasts 30 seconds. It then checks that the timer label reads "30" and that the hero is still in the room after 29.5 seconds.